In the room event deserializers, the raw byte read before an enum validity check is held in a local called `temp`. That name says nothing about what the byte holds, so the decode-and-validate step is harder to follow. The wanted outcome is a clear name, with no change in behaviour.

In this deserializer, `hitTeamId` is read first. Then one byte goes into a local named `temp`. That byte is checked with `Enum.IsDefined` against `MiniTreasureID` and cast into `miniTreasureId` if it is defined. An undefined value fails the message before the index byte is read. The logic is fine, but `temp` hides that this is the undecoded treasure id. A reader has to trace the cast to see what the byte is. I'll rename it `rawMiniTreasureId`. The prefix makes clear it is the unvalidated byte, separate from the typed `miniTreasureId` field. I'm renaming rather than restructuring, for example by casting first and validating the enum value, because a plain rename keeps the offset handling and the failure path exactly as they are.

The matching handler for the command-object activation event uses the same `temp` pattern for `ActivateType`. It gets the parallel rename to `rawActivateType` so the two stay consistent. Other handlers probably use the same pattern and still need a look. Nothing changes at runtime. Existing parsing tests should still pass, including the case of an undefined enum byte.